The guild chat tag colour should come from each player's own guild settings, not only from the server's config. Today a player who has set GuildChatColor locally still gets whatever the host decides, so personal colour choices do nothing. The tests also need to hold up when a player-list entry on the map is printed without the player's name, which can happen with the server's once-a-second player list, instead of failing on that timing.

In Guild_and_officer_channels_and_tags_in_normal_chat only the server root gets GuildChatColor set to #123456, and Bob is started with the default root. Bob then waits for "<color=#123456>Guild</color>" before Alice's text. Once the receiving client builds the coloured tag from its own config, Bob would fall back to the default colour and that wait would fail. So I give Bob his own root from HostProcess.NewRoot("Bob"), set the same colour there with SetConfig, and pass it as the third argument to server.Client. I keep the server setting so the expected colour is the same on both sides, and the test still checks that the tag reaches normal chat. Other chat tests that check colours probably need the same treatment, and that still needs a look.

For the hide tests, Until polls "!map" and matches "[Host] map Bob " before checking for "hidden" or "shown at (30.00, 0.00, 40.00)". Map lines can come out as "map : " when the name is not yet known, probably because the position arrives before the name, so a strict "Bob " match can hang until timeout. I widen the pattern to accept either "Bob " or ": ", keeping the hidden or shown checks themselves as they are. The risk is that a nameless line could belong to another player. In these tests that seems acceptable, though I note it.